When a beacons summary arrives with no external beacons list, the view model throws right after clearing the displayed list. When it arrives with no internal beacons, the previously shown internal beacon is left in place. The view should handle both cases cleanly: show an empty external list, and show no stale internal beacon, the same way SetBeacons already tolerates missing data.

Right now the method clears ExternalBeaconsList and then calls ForEach on beaconsSummary.ExternalBeacons without checking for null. A null list throws after the clear has already run. The finally block still executes, but the rest of the try body is skipped. That includes the assignment that raises the BeaconsConfigured notification and the internal beacon update. So the UI ends up with an empty list and stale surrounding state. The fix is to guard the ForEach with a null check, the same way SetBeacons handles it, so a null list leaves the cleared collection empty and the method carries on.

The internal beacon has a related gap. It is only assigned when InternalBeacons is non-null and has entries, so a summary without one keeps the old value. I'll add an else branch that sets InternalBeacon to null. Tests should cover four cases: a null ExternalBeacons list causes no exception and leaves the list empty; the BeaconsConfigured notification still fires in that case; a null or empty InternalBeacons list clears a previously set InternalBeacon; and a normal summary still populates both.